When the server config turns the GDT ad channel off ("gdt": 0), the game should keep GDT ads from showing, including banners. Without that, operators cannot stop a channel remotely. Ads must stay stopped after init even when a banner is requested.

Initialization in GameAdsManager.Init probably fetches server data that carries a "channel" object. What I need to make sure of is that a GDT value of 0 really gates later calls such as AdsManager.ShowBannerAds. The likely gap is that the channel flag is logged or parsed but never checked before the request reaches GDTService. So the show path on the manager side should look at the server-driven channel state and skip GDT when it is off. Gating in one shared place means the GDT calls in banners and the other ad types all respect the flag. I still need to check how the other ad entry points route their calls.

The test starts a fresh World and runs FirstStartOfAds. It sets the server channel to gdt 0 and then inits. It waits until the log shows the channel payload, so the config has actually arrived. After one Host.Step it asks for a banner and asserts that "[GDTService] Unity_showBanner" never gets logged. The finally block puts gdt back to 1 so later tests are not affected by shared server state. An edge case is the ordering: if the config comes in late, ads might start before the flag is applied. Waiting on the log is how the test avoids that race.